In the home-screen tutorial, the step that loads the colosseum and moves on to the practice card battle does nothing when the load fails. No retry is offered and the tutorial never finishes, so the player is stuck. A failed load should offer a reconnect and retry, the same way the hunt list request handles it.

Right now the tutorial event callback calls TutorialMng.Inst.Colosseum.Load with an inline lambda that only acts on success. On success it sets the practice battle, stops the BGM, queues eCardBattle and sets m_IsEnd. On failure it simply returns. m_IsEnd stays false and nothing else happens, so the tutorial hangs with no way forward.

I'll pull the load into its own method so it can call itself again. On failure it asks ZALDENEXApp.SharedInstance.ConnectRetryCheck, and if that reports success it reloads. This matches the pattern in RequestHuntGetList. An inline lambda can't easily recurse, which is why I want a named method. If the player declines the retry, we are back where we are today, with m_IsEnd still false, so that path still needs a look. Repeated failures just loop through the retry prompt, which is fine. A test should force Load to fail once and then succeed, and check that m_IsEnd becomes true and eCardBattle is queued exactly once.